The News marquee feed writes each subject into a `document.write('...')` call. When a subject contains a backslash, a line break, `<` or `&`, the script fails or the markup comes out wrong. A single quote is also shown as a double quote. Subjects should appear exactly as entered, and the same should hold in the sibling feeds.

Right now the handler builds `sbuilder` by putting `sqlDataReader["Subject"]` into a single-quoted JavaScript literal, and that literal holds HTML. The only handling is `Replace("'", "\"")`. That keeps the literal from closing early on an apostrophe, but it changes the title shown. A backslash or newline still breaks the literal, and `<` or `&` is read as markup. The problem is two nested contexts, HTML inside a JS string, so I should encode for both. HTML-encode first with `HttpUtility.HtmlEncode`, then wrap that in `HttpUtility.JavaScriptStringEncode`. Adding more `Replace` calls in the same style would never be complete. The `href` and `target` already go through `EncodeAttribute`, so I leave them alone.

The Lore, Base and Archive feeds build the same string. They need the same subject handling. Base and Archive also emit an unquoted `href`, which should be quoted and encoded too. The Archive test's expected anchor must then change to a quoted `href` with `&amp;`. A test should use a subject containing an apostrophe, a double quote, a backslash, `<` and `&`, and check that the rendered text matches it exactly.